The comments in the report tests tie each group of tests to tracker issues and to a numbering of their own: "Issue 13, group 5", "Issues 22 and 23", "Issue 26", and prefixes such as "5.", "6.", "7." or "a." to "e." on each test. Anyone reading the tests without that tracker gets nothing from these references, and they go stale once the issues are closed or renumbered. The comments should say only what each test covers, the report and what it checks, with no issue numbers or ordinal prefixes.

In this file the class comment on the partial ReportJobsTests opens with "Issue 13, group 5:" before it lists what the part covers: the SK financial statements 2014 for entrepreneurs and micro entities, the CZ balance sheet and profit and loss, and the report PU. The comments on the tests then start with "5.", "6." or "7.". That numbering follows an outside list of jobs. It is also not unique across the project: the other partial files use "1.", "5." and "a." to "e." for their own groupings. So a reader can't use these numbers to find anything. The substance of each comment is already in the text after the prefix, e.g. "Financial statements 2014 (SK, entrepreneurs): the parameter form runs…".

I could rewrite the comments more fully, or replace the numbers with region markers. The lighter fix is better. I delete the issue references and the ordinal prefixes and leave the descriptive text word for word. That keeps the explanations of which procedures are not shipped and what the detail forms are given exactly as written. The first line of each comment only loses its prefix. I start the remaining text with a capital letter, as in "The SK financial statements 2014". I don't reflow the wrapped lines beyond that. A slightly shorter first line does no harm, and leaving the wrapping alone keeps the change easy to review.

The same cleanup belongs in the sibling partial files of ReportJobsTests. One covers the 2011 statements and the control statements' help window, another the slips with the template maps, another the slips found by use, and another the main statutory-reports part, which has its own "1." and "2." prefixes. All of them should lose their issue references and prefixes the same way, so that no file keeps the old convention. I still need to search the remaining test files for "Issue " and leading ordinals that I would otherwise miss.

Only comments change, so test behaviour doesn't. No assertions, InlineData values, method names or strings change, and no new test is needed. The check is that the project builds and the suite runs as before. It is worth confirming that no assertion text or expected output happened to contain an issue number, so that nothing but comments is touched.